The test that checks a second start leaves the running program alone is unreliable. It decides the first instance is ready once any CoreFxPipe_ file appears in the temp folder with a recent creation time. That can be a stale or unrelated pipe, or a pipe that exists but is not yet listening. The test should wait for this build's own pipe to actually be listening, and it should not leave leftover pipes behind.

Right now the test records Date.Now and polls the temp directory until any file matching "CoreFxPipe_*" has a creation time no more than a second before that. Two problems come from this. It matches pipes from any .NET process, or a killed earlier run, because the name is not specific to this build. And a socket file exists as soon as it is bound, before listen is called. So the second instance can start too early and fail to connect. The program probably names its pipe after its build. I can get the same key from the first ten hex characters of the ModuleVersionId of vFC.main's assembly. I'll match the pipe file by that suffix and delete any leftovers before starting.

For readiness, the file timestamp is the wrong signal. I'll read /proc/net/unix and wait for a line ending in the build key whose fourth column, the flags, is 00010000, which marks a listening socket. This is Linux-only, which should be acceptable where the tests run. In Finally I kill the first process, wait for it to exit, and then delete the pipes, because a killed process does not clean up its socket file.